Device matching for plugins no longer compiles or finds anything, because the device state and enum names it relies on have changed across the codebase. PluginDeviceActivator should again pick an attached, online LCS device for a plugin, so that plugin devices activate as before.

PluginDeviceActivator looks up the LCS device behind a plugin in two steps. For Webex it matches the device's SerialNumber against deviceInfo.DeviceId, ignoring case. For every other plugin it checks whether deviceInfo.DeviceName contains the device's SystemName. Both filters also require the device to be Attached and its State to equal DeviceState.Normal. Elsewhere the device state enum has been unified: DeviceMatcher used Connected, the LcsDevices code used Ready, and both now use DeviceState.Online. Normal probably no longer exists, so this file either fails to build or filters against a state that never occurs.

I'm only changing the state comparison to Online in both predicates. The serial-number and name matching stay as they are, so behaviour lines up with DeviceMatcher. I could have mapped the old value through some shim, but comparing directly against the shared enum value keeps all callers consistent. A test should cover three things: a Webex device that is Online and attached is matched by serial regardless of case, an offline or detached device is skipped, and the SystemName fallback works for non-Webex plugins.